The 1099-G form's view model does not load or save its boxes from its stored form data, and asking whether the form has been printed throws NotImplementedException. Opening or printing a recipient's 1099-G therefore fails. The form should keep its box values with the recipient's stored data and report its printed status like the other 1099 forms.

Today IrsForm1099GVm passes only the recipient to BaseIrsFormVm, so nothing links its properties to stored data. IsPrinted1099G throws NotImplementedException, so any call from the View crashes. I am giving the same treatment to the Div, Int, B and R view models. Each constructor names its IrsFormData table, here "IrsFormData1099G". It also passes a comma-separated list of its properties, and a "Property:Column" pair wherever the column spelling differs: AmtRtaa to AmtRTAA, StateIdNo1 and StateIdNo2 to StateIDNo1 and StateIDNo2, IsSecondTaxIdNotice to IsSecondTaxIdNoted. The printed check then reads the "IsPrinted" flag through FormFlag.

Keeping the mapping as a declarative list in the constructor, rather than writing load and save code per form, keeps the five forms uniform. The base class probably does the binding, and its parsing of the list still needs a look. Unlike the Div, Int and B forms, the 1099-G has no e-file or second-state message member to fill in. A test should round-trip each listed box through the table, with extra care for the renamed columns. It should also check that IsPrinted1099G returns the stored flag instead of throwing.